The collision-handling code in RigidbodyClass is hard to read and risky to touch. Its locals carry meaningless names like num, num2 and collider2. The contacts are walked with a hand-rolled index loop. Nearly every member access is wrapped in redundant (Component) casts and (bool) casts. A local named rigidbody hides this body's own rigidbody, so it is easy to misread which body's velocity is being set. I want the wall, ground and ceiling logic, GetColliderCount and OnCollisionEnter to read plainly, with meaningful names, and with behaviour left exactly as it is, so that future fixes to collision handling are safer.

OnCollision walks the contacts of a collision and sorts the touched collider into slots. A contact whose normal.x is above the cos-30 threshold of 0.866, with this collider's centre to the right of the other's, becomes leftCollider. The mirrored test gives rightCollider. normal.y above 0.5 marks ground. normal.y below -0.5, with the other centre higher, marks ceiling. On first touch (isStart), ground contact copies the ground's velocity, looking first on the collider and then on its grandparent. If there is no rigidbody, it zeroes this body's velocity unless the ground has a SwingClass. Ceiling contact zeroes velocity. After the loop, downCollider is set, and side slots that share the collider or the grandparent rigidbody are cleared. None of that needs to change. The trouble is purely legibility.

The worst spot is in the ground branch. A local called rigidbody holds the ground's body, while this body's own rigidbody is reached through ((Component)this).rigidbody. I can't drop the cast and use the bare property while that local exists, because the name would resolve to the ground's body. So the local becomes groundRigidbody, and collider2 becomes groundCollider. With those renames, bare rigidbody unambiguously means this body, and I can strip the (Component) casts throughout. The same holds in OnCollisionEnter. Its saved slots, currently collider and collider2, become oldUpCollider and oldDownCollider. Those names say what they are for: detecting a transition from empty to filled so that CollideUp and CollideDown fire once. The num2 threshold becomes cos30, matching the comment above it. In GetColliderCount, num becomes count.

For the loop I'm switching to foreach over collision.contacts. The existing loop already reads the array once into a local and indexes it, and foreach also evaluates collision.contacts once, so the same set of contacts is visited in the same order. The early return when landing on a BatutClass object sits inside the loop. A return from a foreach exits the method just as it does from the while, so downCollider still isn't updated in that case. I considered keeping an indexed for loop, but nothing uses the index except to fetch the element, so foreach is the clearer choice.

The (bool) casts go too. UnityEngine.Object defines an implicit bool conversion, and an if condition on a Unity object uses it anyway, so if (groundRigidbody) behaves the same as if ((bool)groundRigidbody), including for destroyed objects. The negated forms such as !groundRigidbody already rely on that operator. The one compound condition in OnCollisionEnter is delicate: it checks downCollider.rigidbody, then compares its velocity.y against this body's velocity.y with a 0.1 margin. I keep its negation and short-circuit order intact so the null check still guards the velocity read.

I'm deliberately leaving the odd comparisons alone, like !(normal.x <= cos30) and the rigidbody equality that treats two nulls as equal. The comments already document them, and rewriting them is outside a no-behaviour-change pass. The same cleanup goes alongside in the GUI classes and SwingClass, which have the same index loops, casts and placeholder names. Other callers should still get a look in case any depends on these member names, though only locals change here.

A test should pin down behaviour rather than text. A body landing on static ground gets zero velocity and downCollider set. Landing on a body with a grandparent rigidbody copies that velocity. Landing on a BatutClass leaves velocity and downCollider untouched. A SwingClass ground leaves velocity untouched. Side contacts at the 30-degree boundary classify as before. Ceiling contact zeroes velocity. CollideDown fires only under the 0.1 conditions. GetColliderCount counts the filled slots.